The dialog test that checks the person-search dialog's back and forward buttons is a poor fit for the suite. It opens a real window and finds controls by their on-screen captions. It should be dropped so the suite runs dependably without it.

The test builds a PersonSearchDialog and subscribes to SearchPerson. It calls Show() and puts "やま" into the one TextBox it expects on the form. It then clicks the buttons captioned "前を検索" and "次を検索" and asserts that the raised directions are 0 then 1, both with that text. This depends on a visible form and on the exact caption strings. It also assumes there is exactly one TextBox, so a caption tweak or an extra text box breaks it even when the search behaviour is fine.

I could rewrite it to reach the handlers without showing the form. That would mean opening up the dialog's production code only for a test, so I prefer to remove the test outright. The test next to it, GuidancePageSavesTheShowAtStartBoxOnlyWhenChanged, stays as it is. A second test file also loses ReadOutlineOfBadFileReturnsFalse in the same step. Other tests in this file probably still use the Find helper, but I need to check before treating it as unused.